Reading ParagraphHeights on formatted content returned by SplitByBox can fail or give wrong results. That content can hold more paragraph starts among its rows than it has paragraphs. The property should return one height per paragraph that actually appears in the rows, so callers can measure split content reliably.

Today ParagraphHeights sizes its result array to m_paragraphs.Count. It then walks m_wordRows and advances paragraphIdx at each paragraph start. The comment assumes every paragraph yields at least one row, which holds for a plain wrap. Content produced by SplitByBox can carry rows whose IsFirstRowInParagraph marks outnumber the entries in m_paragraphs. When that happens the index runs past the end of the array and the read throws. I won't try to rebuild m_paragraphs to match the rows: other code probably depends on that list as it is, and that should get a separate look.

Instead I count paragraph starts in a first pass over the rows. The first row always counts, even if its flag is false, because a split can begin partway through a paragraph. I then size the array to the larger of that count and m_paragraphs.Count. That keeps the current length for normal content, including any paragraph that produced no row. A test should split a multi-paragraph text with SplitByBox and read ParagraphHeights on each part. It should check that no exception is thrown and that the lengths and sums match the rows.